The element-tree helper code that builds ElementNode trees from groups and elements, validates settings in parallel and produces KML objects is full of casts that add nothing. There are casts on null literals, casts of lambdas to Predicate or Func, casts of arrays to IEnumerable, and upcasts to base types. They make the code hard to read and review. I want these redundant casts gone, here and in the other module and exporter files that have the same pattern. Behaviour must not change: the same constructors, overloads and results as today.

Right now the helpers in this class build ElementNode lists from a store's groups and elements, link parents by GUID, drop nodes that stick to several roots, attach elements to their parent nodes, and call FillChildrens. Others run ValidateSettings over partitioned ranges with PLINQ, or build KML objects. The logic is fine. The noise comes from explicit casts everywhere. There are `(GroupStore[])null` in a conditional assignment, and `(ElementNode)null` and `(HashSet<GroupOrElementInfo>)null` returns. Lambdas are wrapped in `(Predicate<GroupStore>)(...)` and `(Func<ElementNode, bool>)(...)`. There are `((IEnumerable<GroupOrElementInfo>)elementNodeArray).FillChildrens()`, `(IEnumerable<Guid>)result` inside the SelectMany body, and `(double)nodes.Length`. I want to strip all of these so the intent reads plainly. The same sweep applies to the device data handler, the module constructor, the HTML exporter and DeviceParameter.

I'm keeping this a pure readability pass with no refactoring. I won't turn the nested Take/FirstOrDefault lookups into dictionaries, and I won't merge the two near-duplicate tree builders, though the code clearly invites both. Either would change timing or semantics and muddy a change that should be trivially reviewable. I'll also leave the explicit generic arguments on `Where<ElementNode>`, `Select<...>` and `ToList<Guid>` in place. They are harmless, and removing them is a separate style question.

The risky part is that some casts may quietly steer overload resolution. The clearest case is `new ElementNode((GroupStore)first2[0], ...)` and the matching calls on `elements[index3]`. If ElementNode has a constructor taking ElementStore directly, dropping the cast would route these calls to a different constructor. I need to check the ElementNode constructors before removing it, and keep the cast if such an overload exists. The same goes for `GetKMLObject(node.Name, null, node.GUID)`: a bare null is fine only if no other overload of the same shape takes a different reference type in that slot. Otherwise the call becomes ambiguous or binds elsewhere. FillChildrens relies on array covariance from ElementNode[] to IEnumerable<GroupOrElementInfo>. That works only if no more specific FillChildrens extension exists for ElementNode arrays, so I'll check that too.

The other removals are safe by language rules. `collection.Contains(a)` upcasts ElementNode to GroupOrElementInfo implicitly. `nodes.Length / (double)MaxDegreeOfParallelism.ElementNodeExtenders` still divides in double because one operand is double, so the Math.Ceiling chunk size stays the same. The conditional `node.Type != GroupNodeType.Group ? new ElementSettingsStore(node) : new GroupSettingsStore(node)` compiles without the cast as long as ElementSettingsStore converts implicitly to GroupSettingsStore. The assignment to a GroupSettingsStore variable suggests it does. The SelectMany lambda returning a List<Guid> infers fine against the explicit `<Tuple<int,int>, Guid>` type arguments.

Other files need the same care. In DeviceParameter, `passInvTimeDTF[(byte)...]` indexes with a byte that widens to int implicitly, so removing `(int)` is fine. In the device data handler's Enumerable.Sum call, dropping the Func cast has to still pick the float selector overload. The `??` over a Func<AGBandInfo, float> field should keep it there, but the compiler must confirm it. Passing `newModule.CommonSettings` where an object is expected is a plain implicit conversion.

For testing, the compiled program should behave exactly as before. A build with no new warnings or ambiguity errors is the first check. After that, a test should feed an ElementsStore with groups, elements and a multiple-root case into ToElementNodeListPartial and its sibling builder. It should assert the same node count, parent links, root choice and children as before. Another test should check that an element-backed node is still built through the GroupStore constructor path. A ValidateSettings run over a small node array should return the same changed GUID set and log entries. Finally, GetKMLObject should return an object carrying AgSettings only when the settings store is not empty.